The read commands for spectrum averaging (specavg), smoothing factor (smoothf) and spectrum on/off (specon) do not report what was just written with the matching write command. A client that writes a value and reads it back should get that value, so its view stays in step with the server.

The query handler answers specavg, smoothf and specon from properties on qsserver.RXObject.power_spectrum: PowerSpectrumAveragingOn, PowerSpectrumSmoothingFactor and SpectrumSwitchOn. The write side probably stores these settings on RXObject.ops instead, so a read returns whatever power_spectrum holds, not the last value written. I still need to confirm which object the write handlers and the processing path actually use. The fix is to point the three reads at RXObject.ops. I prefer that to changing the writes or copying values into power_spectrum, because ops is probably the live holder and keeping two copies in step invites drift.

The response formats stay as they are: "1" or "0" for the booleans, and the double's ToString for smoothf. Tests should write and then read back each command. They should cover specavg[1] and smoothf[0.5] over the prompt path, and specon[0] over UDP so the newline-terminated reply is also checked. Alongside this, the decimation-to-bandwidth table gains a 25000 entry so specbandwidth reads back correctly. A rejected value such as 12345 must leave the 25000 setting in place.